Several identifiers in the selector form and the classes around it are misspelled or give no clue to their purpose. Examples are SetFromStyleDirectLaunch and SetFromStyleDirectLaunchEndFailure (meant as "Form"), callback_KeepAilve, EncordingAscii, and the local stWalanInfo. Elsewhere there are leftover designer-style names such as Form1_Load, callbackmethod and testload. These names make the code harder to search and read, and they mislead anyone tracing the direct-launch and keep-alive paths. The names should be corrected and made descriptive across the project, with no change in behaviour.

In this file the form exposes SetFromStyleDirectLaunch and SetFromStyleDirectLaunchEndFailure. Each one checks InvokeRequired and, when called off the UI thread, re-invokes itself through a matching private delegate type. After that the first resizes the form to 443 by 126, and the second shows the failure layout. The failure variant is called in several places: the timeout and address-in-use check, RetrySelector, and two branches inside the keep-alive thread where the retry limit is exceeded or an exception is caught. The keep-alive thread body is named callback_KeepAilve and is started through a ThreadStart when the connection is set up. "From" should be "Form", and "Ailve" should be "Alive". Nothing here is wrong at runtime. The names are simply misleading, and a search for "Form" or "KeepAlive" misses them.

I will rename the public methods to SetFormStyleDirectLaunch and SetFormStyleDirectLaunchEndFailure. Their delegate types get renamed alongside them, so each delegate still mirrors its method and a search turns up both. The Invoke calls inside each method have to construct the renamed delegate with the renamed method group, or the build fails. callback_KeepAilve becomes callback_KeepAlive, and the ThreadStart that references it changes with it. That method is private, so only this file is affected.

The public methods are called from outside. The main class calls mainForm.SetFromStyleDirectLaunch when a preset is used, and mainForm.SetFromStyleDirectLaunchEndFailure on lost-target, busy, timeout and retry-count failures. All of those calls move to the new names in the same change. I am renaming rather than adding the correct names as wrappers around the old ones. Keeping both would leave two spellings for every caller to choose between, and these are application forms, not a published library. A plain rename is cleaner, and the compiler will report any call site I miss. Any late-bound use, such as reflection or a string-based lookup of these names, would not be caught that way. I should grep for the old spellings as text before I finish.

The same cleanup fits the neighbouring application code. In the Wi-Fi scan helper, EncordingAscii becomes EncodingAscii at its definition and its three call sites, and stWalanInfo becomes stWlanInfo. In the main app form, Form1_Load, Form1_Shown and Form1_FormClosing become FormAppiMain_Load, FormAppiMain_Shown and FormAppiMain_FormClosing. Those handlers are probably wired up in the designer file, so the event subscriptions there need the same names. Otherwise they either fail to compile or, if they were hooked up some other way, silently stop firing, so this needs a look. The comment that mentions Form1_FormClosing should name the new handler. callbackmethod becomes RequestAppList, assuming it is called directly and not by name. testload becomes sSendXml, which says what the string is.

Behaviour must stay identical. The invoke-to-UI-thread pattern, the Size values, the error-text ordering, where the keep-alive thread starts, and the XML payload all stay as they are. I will not restructure the logic while I am in these methods, so that the rename stays easy to review.

For testing, a clean build of the whole solution is the main check, along with a text search that finds no remaining occurrences of the old spellings. At runtime, a preset launch should still resize the form, and a timeout or lost connection should still show the failure layout when triggered from the worker thread. The app form's Load, Shown and FormClosing handlers should still run, and closing should still send the selection once.